When I pick a new "date taken" in the set-date dialog, the saved value ignores the date I chose in the date picker and only uses the time picker's value, so photos get the wrong day. Editing the pickers also doesn't update the pending value until some other control syncs. The stored date should combine the chosen day with the chosen time, and stay current as either picker changes.

In fTakenDateSet, when TDateSelectNew is set, SynchFormToOpt sets NewTakenDate straight from dtpicCameraTime.Value. The date part comes from whatever the time picker holds, not from dtpicCameraDate, so a day chosen in the date picker is dropped. Nothing handles ValueChanged on either picker either. In the load path, after SynchFormToOpt runs, both pickers are set from TDateLastUsedNew (when its year is above 1700), and the comment there admits NewTakenDate keeps the old value until the next sync. I'll build the value as dtpicCameraDate.Value.Date plus dtpicCameraTime.Value.TimeOfDay, so each picker supplies only its own half. I'll add one ValueChanged handler for both pickers that calls SynchFormToOpt unless bSusspendSynch is set, in the same try/ignore style as the nearby handlers such as cmbDays_TextChanged, and update the load comment to match.

Edge cases: with the handler in place, setting the pickers at load now re-syncs, and each setter fires its own event, so the value is right once both are set. bSusspendSynch keeps this from running where syncing is suspended. Alongside this, the caller now writes NewTakenDate with clsEXIFHelper.FormatDateToEXIF rather than CStr, and only opens the dialog when ValidateFile passes. A test should choose one date and a different time, then check that NewTakenDate has that date and that time of day.